The settings page that connects a social-network account uses confusing local names. The request id is called "uncheck" even though it tracks a connect request. The credential variables have cryptic short names, and the JSON serializer variable is unclear. Readers misread the flow, so the names should state their purpose. Behaviour must stay exactly the same.

Right now, when the app bar button is tapped, the handler reads textBox1.Text into a variable named zz and textBox2.Password into one named mima. It shows AppResource.UserNameOrPasswordNotBeNull if either is empty. Otherwise it shows the progress bar and stores the return value of app.netWork.SetConnectsns in uncheckRequestId. ProgressCallBack compares that field against the incoming id, deserializes a SetConnectJosn with a serializer named dcjs, and calls UpdataConnectsns on "SUCCESS". The field's name suggests an unrelated "uncheck" operation. That is misleading for anyone adding another request type to this callback, where matching ids is the whole point.

I'm renaming uncheckRequestId to connectRequestId, zz to userName, mima to password, and dcjs to serializer. Every use sits in this file's callback and click handler, and the field is private, so nothing elsewhere should need edits. I'm leaving the SetConnectJosn type, josn and the UpdataConnectsns method alone. They probably have references beyond this file, and renaming them is a wider change. No test needs to change. A manual check that connecting still succeeds and that empty-credential validation still fires is enough.